The test level can't check that saving works for the room features. It only builds the start room, the shop, the spawning wall and the trap wall. The throne, the mine face with its valve and generators, and the mine train are each assembled inside their own tests, and the achievement shield item type is made on the spot. After saving, quitting and starting again, those parts would not be rebuilt, so nothing could be restored into them. The level should contain every feature and be able to start again from a saved game, so that save tests can cover each feature.

Right now Level.Build always calls Host.Reset, so any saved game is wiped. It builds four rooms in a row and a short list of item types made from only a name and a category. The throne test adds its own room with a dwarf called Durin. The train test places its own tunnel and track resources under a made-up "T/" path, builds the mine face, the train, a passage and the exit, and then turns rooms 4 to 7 on by hand. The achievement shield test makes its own prefab and an ItemType that Dungeon never knows about.

I want tests that save through UI.SaveAndQuit, build the level again and find the same state. That only works if a fresh build produces exactly the same rooms and item types every time. The save refers to things by position and by index, for example an item is restored through Dungeon.instance.itemTypes at its stored "type" index. Anything a test bolts on afterwards is simply missing on the second build. So every feature has to live in Level itself, and Build needs a way to keep PlayerPrefs instead of clearing them. I'll add an optional keepPrefs flag that calls Host.ResetKeepPrefs. That method still has to exist with the same meaning as Reset, minus the wipe. The other choice would be to keep the hand-built setups and repeat them after the restart in each test. That copies the code and ties each test to the build order, so I won't do it.

The new layout follows the existing room rule of room i at x 10*i. Room 4 is the throne, with its seat at x 46, z 3 and a banner that is destroyed on claim. Room 5 is the mine face, which keeps the pickaxe extra the train guarantees, plus the valve at x 53, a rigidbody rotor generator, an animated wheel generator and a lamp that unparents from its room. Rooms 6 to 8 are the train, a passage and the exit. I'll expose the throne, train, valve, generators and lamp as static fields so tests can reach them. The train's resources get their real names under Gnomish/Train and are kept under the inactive prefabs object, the same way assets stay outside the scene.

A few edge cases. The tests find the driver as the one creature whose type name is exactly "gnome", so the throne's ruler becomes a gnome lord named Grumble and cannot be picked up by that search. The train now sits one room further along, so every x in the train test moves up by 10: Put(62), the driver at 66, the right tunnel at 85 and the track at 69. The shield type goes at the end of the list, at index 14, so the earlier indices and the leather-armor material lookup at index 4 stay where they were. Item types also get a cost and a weight, probably so that shop pricing and stock behave as they would in a game. The UI gets a GUISkin, probably because the save-and-quit path or its drawing reads one; I still need to check which.

Other code has to follow. The throne and train tests should use the built level and the Level fields instead of building their own. The shield test can look its type up with Dungeon.ItemTypeNamed("shield"). A helper called Part creates a named child at a world position, which keeps the builder short.

The new save tests should cover each feature through a save and a restart. The shop keeps its keeper, goods, credit, status and placed item. The spawning wall keeps its map color. Traps keep their activation count and whether they were detected. The throne's ruler stays awake. The train keeps its position and its dead driver. The valve leaves the mine shaft operational.